Nothing end to end checks the churn-prediction path. A player who plays often but is stuck on a level should land in the churn group, get that group's rule set (which brings the level's fat jelly onto the board early), and have the group reported when the round ends. If any link in that chain breaks, such as the signals, the group choice, the board rules or the tracking field, no test notices. I want a test that drives a real game from the map through a paused exit and checks both the board and the tracked round_end event.

The existing helper that sets up a level seeds the save with level progress, monuments and an inventory resource, then seeds Random with 7, opens the map and clicks the level node. For this scenario I need the seeded map-and-pre-level part without that save setup. I have to write my own save first, and then feed churn signals through services and restarts before the level opens. Putting the map part into its own static helper, `PlayFromTheMap(level, tier)`, lets the old helper call it and keeps the seeded board identical. Copying those steps into the new test would drift over time.

The save marks levels 1 and 2 as finished on tier 1 and gives level 3 `TriesOnCurrentTier` of 3, which is my "stuck" signal. For "plays often" I call `IChurnPredictionService.TrackFinishLevel()` ten times and restart the game to the initial scene three times. My comment says five sessions today, but I only restart three times. I'm relying on the first start and probably the final map entry also counting as sessions, and I need to check how the service counts them before trusting the comment. If the count falls short, the group won't flip and the test fails clearly. It won't pass by accident.

For the board, the level's own spawn table drops jellies of sizes 1 to 3 and its fat jelly only on the third move. So the test moves at most twice, stopping as soon as a size-5 jelly appears. It then asserts one is present and that `Stats.MovesFinished` is below 3. That tells the churn rule set's fat jelly apart from the level's own. Because Random is seeded at 7, the result should be deterministic. It still depends on the level's drop table staying the way I described it, which is worth a comment in the test.

For tracking, I leave through pause and then "to map" instead of finishing the level. That checks that an abandoned round is still reported. I wait until the pause screen is on top, tap the map button, and wait until `ISceneLoadService.IsInMetaGame`. The log should then have a line starting with "Log Tracking round_end" that contains both `churn=Rule_Set_Normal` and `definition=Level_W1_003_T1`. Checking those together makes sure the group and the level are reported on the same event. The test finishes with `Game.AssertNoException()`, like the others.